The command-line player can reach the lobby but cannot play through a room. The room's menu, the win-tip panel, the hands' animation clips and the voice clips are not known to it, so a room breaks as soon as it needs them. A click or drag on a path with a space, such as "Scroll View", is cut at the first space. One failing command ends the whole session. It also always runs as the PC player, with no way to act as a phone. The player should let a scripted session play a full room, keep going after errors, and run as a phone when GAME_PLATFORM says so.

Today the player's setup defines the lobby bundles but stops short of the room. "roommenu" lists only "headchatitem", and "hupaitip" is not defined at all. The hand models and the voice bundle are missing as well. The room helper in the tests already defines the hand models "Model/shou/nanshou01" and "Model/shou/nvshou01" with the clips "chupai", "chupai2", "hu", "fanpai", "lipai", "huansanzhang" and "chui", because those clips' events put discards and claimed tiles on the table. It also fills the voice pools with "<sex>_peng"-style and "<sex><suit>_<rank>" names, because a peng, gang or hu voice would otherwise be taken from an empty list. The player has to define the same set, or a scripted room stalls or throws where the tests pass. I am adding "faceicon" and "worditem" to "roommenu" for the chat panel. I build the voice names the same way the test helper does, for man and woman, across wan, tong and tiao, ranks 1 to 9, so the two lists match.

Next is command parsing. The line is split into the command, the first argument in parts[1], and everything after it in parts[2]. "click" passes only the first argument, so a path like ".../Scroll View/item" is cut to ".../Scroll". "drag" splits the rest and reads its first two words as numbers, so a path with a space there feeds "View/..." into Num. Quoting would fix this but would change the command syntax scripts already use. I prefer to rejoin the first argument and the rest into one path. "click" then takes the whole path. "drag" takes all but the last two words as the object path and the last two as the offsets, since the numbers always come last. "key", "type", "native" and "wait" keep their current split. "type" in particular needs its text, which may hold spaces, to stay separate from the target.

Then errors. Any exception from a click handler, a failed Find, a bad number or an unknown key name currently escapes the command handler, and that probably ends the run and loses the session. In the real player a failing touch or handler is logged and the game goes on, so I wrap the dispatch and print "error: " plus the message. The loop then continues and still returns based on QuitRequested. This also covers cases the new parsing creates. A "drag" with fewer than two trailing words makes the range slice throw, and a bare "drag" or "click" leaves the path null. Both are now reported as errors instead of crashing.

For the platform, LoginLobbyTests already sets EngineHost.Platform to Android to exercise the back key and the native side. The interactive player needs the same ability. I read GAME_PLATFORM and parse it into RuntimePlatform case-insensitively before Start, so the game sees the phone from its first frame. When the variable is unset, the platform stays as it was. A wrong value throws at startup, which seems right for a misconfigured launch.

I also need to check whether the server URL default or the input loop needs changes, and whether other callers rely on the old meaning of the "click" argument. I don't expect either to need anything.

Tests should cover the following. A click on a path containing "Scroll View" hits that object. A drag on such a path uses the last two words as offsets. A command that throws prints "error: …" and the next command still runs. With GAME_PLATFORM=Android, Application.platform reports Android. A scripted room can get through a deal, a discard, and a peng or hu without missing-asset failures.